The output model for update checks no longer compiles after its base class gained an abstract serialization method. It needs to satisfy that contract again. Since update-check results are never persisted as objects, any attempt to serialize one should fail loudly rather than silently.

The class in RASAdminEngine.Core.OutputModels already serializes its own properties, such as MsiPackageURL and Message, through RASSerialize.Property, driven by the bLoad flag and a parent node. What it lacks is an override of the object-level SerializeObject, which takes a session, an XML document, object and site ids, lock and error refs, and an optional admin document, a per-site flag and a new-process flag. The base class probably requires this member now, so the project won't build until every derived model supplies one.

Writing a real implementation here would be pointless, because CheckForUpdate is only read into and never saved as a standalone object. Returning false or doing nothing could hide a misuse, so I throw NotImplementedException with a message that names the class. Other output models in the same situation probably need the same override. A test should check that calling SerializeObject throws, and that the existing property serialization still round-trips the package URL and message.